Two things in the main window behave wrongly, and the form tests encode at least one of them. First, when a file changes on disk after it was parsed, Edit > Generate DocComments writes comments into the old text, so the user's newer edits are lost. Second, the sort mark in a column header shows the previous order rather than the order the list is now sorted in. Both should reflect the current state, and the tests should check that they do.

Two problems need fixing. In the `ColumnToSort` setter, `MarkSelectedColumnHeader` runs before `ManageSortOrder`, so the header mark is always one toggle behind the real order. The sort test hides this: it expects "Parsed <" after the first set and checks the first compare only as the negation of the second. In the generate path, when `FileIsModified()` is true the code calls `ParseCodeFile(p_oCodeFile)` but ignores the return value. Generation then works from the old object, and its old text goes back to disk.

For the header, I swap the two calls so the toggle runs first and the mark shows the order just set. The new column still has to be stored last, so that `MarkSelectedColumnHeader` can compare it with the previous column. For generation, I assign the result of `ParseCodeFile` back to `p_oCodeFile`. The same mistake appears where the options are applied and every row is parsed again, and there `AutoGenerate` has to see the new state, so I fix that call as well. `UpdateListViewItem(item)` is also called when `item` is null, so it belongs inside the null check.

In the sort test, the first set on column 3 should show ">" and `Compare(oTen, oNine)` should return -1. The second set should show "<" and return 1, because 10 sorts after 9 as a number. In the edit test, I rewrite the file with `Grow(` changed to `Shrink(` and push its write time one minute forward, probably so that `FileIsModified` notices the change. After Generate runs, the file must contain both a "/// <returns>C#CD: " comment and "public int Shrink(". The row must still read Modified, with the same counts.